Today the report-card format is effectively tied to the teacher ID. The cloud data link reads a teacher's subject/viewpoint rows by using the teacher ID as the format name, and the tests copy a layout file named after the teacher. Each teacher should instead have a chosen format (for example 標準) that is looked up per teacher. That way formats can be shared and shipped layouts work without per-teacher copies.

Right now LIST_TC_SYOSIKI builds its list from SELECT DISTINCT SyoshikiMei over M_GAKUSYU_YOSU_SAVE, so it only knows which format names have saved rows. It has no idea which teacher uses which one. FindData matches on SyoshikiMei, which is why F_Read falls back to passing G_TeacherId straight into LIST_TC_GAKUSYU_YOSU_SAVE as if it were a format name. I want the class to mirror M_SYOSIKI, one row per teacher with their chosen SyoshikiMei and a DelFlg. So TC_SYOSIKI gets a TeacherId property and the constructor selects TeacherId, SyoshikiMei, DelFlg from M_SYOSIKI. FindData now takes a TeacherId and keeps its fallback: when the teacher has no row it returns an empty TC_SYOSIKI, so callers get an empty SyoshikiMei rather than Nothing. The same object can't serve both meanings, so I'm replacing the distinct-name lookup rather than adding a second one. Anyone still calling FindData with a format name will silently miss, so every caller needs a check.

Other changes go with it. F_Read resolves the format through G_TC.L_TC_SYOSIKI.FindData(G_TeacherId).SyoshikiMei. Start copies shipped Xml layouts into the data folder when they are missing, so 標準.xml exists without a per-teacher copy. The tests switch from "T0001" to "標準". A test should pin down that writing uses the teacher's format rows and that reading then overwrites the evaluation for an exported item.